The NFZ settlement-errors filter in the visits data manager keeps the wrong visits. It looks for the Error, ErrorReset and SentManualy statuses, both on a visit's latest set and on its predecessor set. The rest of the code now marks visits that need correction with the set-error, visit-error and positions-error "ready for edit" statuses. As a result, visits whose set, visit or positions were rejected do not show up in the error view. The filter should pick up those statuses again, so staff can find and fix the visits before resubmitting.

When nfzWittSettlementErrors is set, the filter keeps a visit from tempRes in two cases. The first is that LastSettlementStatus is Error, ErrorReset, SentManualy, Timeout or Rejected. The second is that PreviousVisitSetId is non-null and PreviousSettlementStatus is Error, ErrorReset or SentManualy. This is the only branch that orders by VisitDate descending. The UI object's icon logic already treats ReadyForEditLastSetError, ReadyForEditLastVisitError and ReadyForEditLastPositionsError as "needs correction". It shows notif_missing_data for them and uses them as the previous-stage check. So this filter has simply fallen out of step with the status set that actually marks an error.

I will replace Error, ErrorReset and SentManualy with the three ReadyForEditLast… statuses, both in the last-status test and in the predecessor test. That keeps the filter consistent with previousStageSettlementFinished. I could have added the new values next to the old ones instead. I am not doing that, because SentManualy is not an error, and keeping the old values would blur what the filter means. Whether Error and ErrorReset still exist in the enum, or are still produced anywhere, needs a look. Timeout and Rejected stay as they are. The PreviousVisitSetId null guard stays too, so a predecessor status without a set id is still ignored. The descending date order is unchanged, and the comment gets reworded to match.

A test should cover each of the three ready-for-edit statuses as the latest status and as the predecessor status. It should check that a predecessor status is ignored when PreviousVisitSetId is null. It should check that visits with ErrorReset or SentManualy as their latest status, and no matching predecessor, are now excluded. Finally, it should confirm the result is sorted by VisitDate descending.